League mode matches can't build their teams. The team builder only knows club season matches: the user's club roster or a generated season AI roster. A league match has to field the league's own team rosters, looked up by team ID, so pennant-race and post-season games, simulated ones included, use the right players.

Today BuildMyClubSeasonMatchTeam picks the roster in one of two ways. When isUser is set it takes MyClubManager's roster. Otherwise it builds one with RosterFactory.BuildRoster_MyClubSeasonAITeam(level, teamTID). In a league match neither is right. The teams come from the league, which now schedules round-robin and seeded post-season matchups by teamTID. The league also simulates the rest of a round through playing.ApplyMatchStart, and that probably reaches this builder for both sides. So I'll branch on dataMgr.gameMode == GameMode.League, look the team up through LeagueManager's teamMgr.FindTeam(teamTID), and use its teamRoster.

In league mode isUser and level don't matter, because the league team already carries its own roster, the user's included. When the team isn't found, the roster stays null. That falls into the existing null check and returns false, so the match start fails instead of using a made-up roster. A test should check that a league match builds both sides from the league teams' rosters and fails for an unknown TID. It should also check that club season behavior is unchanged.